Across the data classes, the collection that gathers pending audit log entries before they are saved is named `auditActions`, but it only ever holds `ClsAudit_logs` objects. These methods also declare a `ClsAudit_actions` local, so the name suggests the wrong type. Anyone reading or changing the audit code in the insert, delete and update paths can easily confuse the two. I want the collection and its loop variables to say what they really contain, using the same wording in every class that follows this pattern. Behaviour, including what gets logged and in what order, must stay exactly the same.

Every write path in this class follows the same pattern: Insert, both Delete variants and both Update variants. Each method declares a `ClsAudit_actions auditAction` and a `ClsAudit_logs auditLog`. For every audited field it fills in an `auditLog` and appends it to an `ArrayList` called `auditActions`. Once the SQL has run, it walks that list. The immediate variants call `Add()` on each entry, with `Application.DoEvents()` between writes. The batched variants call `AddSqlCommands(ref transactions, ref parameters)` so the inserts are queued after the row change. Nothing ever puts a `ClsAudit_actions` into the list. The name is simply wrong, and it sits right next to a real `auditAction` variable of the other type.

That mismatch is the whole problem. When I read a loop like `foreach (ClsAudit_logs a in auditActions)`, I have to stop and check which audit class is involved. The comments in these methods spell out that log entries are collected and saved later, which the identifier does not say. I am renaming the list to `auditLogs` in every method here. This puts the name in line with the element type and with the `log_*` fields being set on each entry.

The loop variables need some care. Where the loop used a bare `a`, I would like to call it `auditLog`. However, `auditLog` is already a local declared higher up in the same method, and C# will not let a foreach variable reuse that name in an enclosing scope. So I am using `pendingLog`, which also says these are entries waiting to be written. The loops that already use `auditLog2` with `AddSqlCommands` are readable enough, so I am leaving them alone and keeping the edit small. In the sibling class that uses `tmpLogRecord` for its local, `auditLog` is free and works as the loop name. In the branch items class, `auditAct` becomes `pendingLog` for the same reason it does here, because an `auditLog` local exists.

Other approaches are possible. I could replace `ArrayList` with a typed `List<ClsAudit_logs>`, or fold the repeated log-building blocks into a helper. Both would touch far more than naming and could change behaviour in subtle ways. A typed list would also change the foreach casts. I want this to be a pure rename that a reviewer can check at a glance, so those ideas can come later if they are wanted at all.

The same pattern is copied across the data classes. The branch items class, the class with the `df_rel_id` insert and the audit log class itself all carry an `auditActions` list of log records, and they get the same treatment. Further classes probably do as well. I will search the whole project for `auditActions` and for `foreach (ClsAudit_logs` so I don't leave a stray old name behind. I also need to confirm that every reference inside each method is updated, because any one I miss is a compile error rather than a silent bug. That at least makes gaps easy to find.

Because nothing about ordering, timing or content should change, a test should confirm that the audit rows stay the same. After an audited insert, update or delete, the same log rows should be written, with the same `log_rec_id`, old and new values and user. In the batched variants, the audit inserts should still come after the main statement and its replicated copy in the `transactions` list. A clean build across all the touched classes is the first check. A before-and-after comparison of the queued command list for one batched update would confirm that ordering is unchanged.